In the code that caches game posters, the local variable that holds the poster's location on disk is called `fileUrl`, but it is a plain filesystem path. It is only turned into a URL where the "file:///" prefix is added for loading. Sitting next to `games[i].imageUrl`, the name makes it easy to mix up the remote address with the local cache path. I want the variable named for what it holds so the caching logic reads correctly. Behaviour and log output should not change.

The loop builds the cache location by joining `Application.persistentDataPath`, "/SytaVel/" and the file name taken from `games[i].imageUrl`. That value then goes to `Path.GetDirectoryName` and `Directory.Exists`/`CreateDirectory`, to `File.Exists`, to `new WWW("file:///" + ...)` when a cached copy is present, and to `SaveTextureToFile` after a download. Every one of these except the `WWW` call wants a filesystem path, and even there the code builds a URL by adding the prefix. So calling the variable `fileUrl` is misleading. A reader could think it is the remote image address, or that it already carries a scheme and the "file:///" prefix doubles it.

I'll rename it to `filePath` at the declaration and at every use in the method. I'm keeping this a pure rename. I could also switch the string joining to `Path.Combine`, or add a second variable for the "file:///" form. Either one changes how the path or URL string is built, and I want zero behavioural risk in a coroutine that touches disk. The two `DebugText` calls still label the value "image url=". I'll leave their text as it is so log output stays the same, and change only the variable they print.

The variable is local to this method, so nothing outside it should need updating. I still need to check that no other local or field in the class is already called `filePath`, to avoid shadowing or a compile clash. A test can't tell the old and new code apart. What matters is that the project compiles and that both branches still work: an existing cached poster loads from disk, and a missing one is downloaded, saved and then picked up from the cache on a later run.